The services need to send mail and SMS for save alerts, approval requests and one-time passwords, but the utility class meant to do this is an empty shell, so nothing goes out. Mail and SMS should go through the communication server configured in each company division's setup: mail host, port, SSL, time-out, sender and password, plus an SMS server URL. OTPs should reach the user's mobile and/or e-mail. Mobile push messages should go to the service named by the appSetting "MobilePushURL". Failures should come back as readable error text, not as exceptions.

Right now LANRERIAWebEmailUtility is an empty partial class marked [DataContract], with usings for System.Runtime.Serialization and FCAIntUtility. It has no members, so every place that expects to send a notification or OTP has nothing to call. Contract attributes also make no sense here, since this is behaviour and not a payload. I am making it a static class with internal static methods, and dropping the serialization using.

The settings already live in the company-division setup. I plan to get that through LANRERIAWebServiceStaticData.GetCompanyDivisionSetup(apiData, …) and read its ServerMail. The config file's mailSettings would be the obvious alternative, but that ties every company to one server, and the settings type already carries MailHost, MailPort, MailSSLRequired, MailTimeOut, SenderID, MailPassword and SMSUrl. Only the push endpoint comes from an appSetting, MobilePushURL, because it has no per-company equivalent. A private GetServerMail covers the null-apiData and missing-setup cases with messages. When the setup exists but has no ServerMail, it returns an empty settings object, so the "not configured" checks report the problem.

SendEmailSMS takes the caller's message detail as dynamic. Recipients may expose EmailID and MobileNo as fields or as properties, so I read them through a small reflection helper, GetMember, and not through direct dynamic member access. A missing member then gives null and does not throw. Blank values are skipped and the rest are trimmed. Mail goes first, to all e-mail recipients in one message. If mail succeeds, one SMS goes to each mobile number, and the first failure stops the loop with its error. A null detail returns false with a message.

SendEmail needs some care with the settings, because they are stored as loose values. The port is set only if it parses to a positive number. SSL is on for "true" (any case) or "1". The time-out is in seconds, so it is multiplied by 1000. Credentials are set only when a password exists. The sender falls back to a placeholder address when it is blank. A body whose trimmed text starts with "<" is sent as HTML. Attachment paths that are blank or don't exist are skipped, so a missing file does not block the alert. Any exception from sending is caught and turned into "Mail not sent: …".

For SMS, gateways differ, so the URL can hold {0}, {1} and {2} for mobile, text and sender, all escaped. If it has none, they are added as query parameters, using & or ? depending on whether the URL already has a query. SendOTP makes a six-digit value from a cryptographic RNG (modulo 900000, plus 100000), builds a purpose-specific text from FCAOTPType, sends by SMS and/or mail, and returns the value to the caller, who stores it. The FCAIntUtility using is replaced by SyreZa. Whether FCAOTPType, APIExtendedData and FCANCompanyDivisionSetup all resolve from there still needs a look at the build, and so do the existing callers' signatures.

Tests should check these things:
- The OTP always falls between 100000 and 999999.
- The SMS URL is built correctly both with placeholders and with plain query appending, including an existing "?".
- Recipients given as fields and as properties are both picked up.
- The SSL flag parses "True" and "1".
- Missing setup, blank host and blank SMS URL each give the expected error text and return false, without throwing.